The Grasshopper structure components no longer compile against the current ZenviNia structure library. The reduced panel result extract has a new type name, and the LoadCombination namespace import no longer resolves. The panel-result component needs to build again so users can keep extracting per-load-case results.

Right now this component loops over the load cases. For each case it calls ggGHUtil.createResultPanelReduced(panels, caseIDs[i], cutPosition), stores the result in a ResultsExtractPanelReduced local, wraps it in GH_ResultsExtract and sends the list to output 0. The library has moved on. The reduced-panel extract type that this helper returns is probably now named ResultExtract2dPanelReduced, so the declared local type no longer matches. The file also imports ZenviNia.Structure.LoadCombination, which probably no longer exists or is not used here.

I could switch the local to var, but naming the type keeps it clear what the component hands to GH_ResultsExtract. I'll still check that GH_ResultsExtract accepts the renamed type. I'll drop the stale using, since a sibling component is dropping the same import. Loop order and caseIDs indexing stay as they are. A build confirms the fix, and a test should check that each load case still produces exactly one extract, in order.